The void setters in the PLC data operation entity classes store a value with SetValue and put its bool result into a local, ok0, that nothing ever reads. This adds noise and probably unused-variable warnings across many similar files. The setters should simply make the call, and no caller should see any change in behaviour.

Each of these void setters, such as SetDestDevMemName, SetDeviceMemoryData, SetPCDevMemName, SetReadDeviceMemoryName and SetUnsavedStateFlag, builds a key string, calls SetValue with it, and assigns the bool result to ok0. The methods return void and never look at ok0, so the assignment has no effect. It is just clutter, and the compiler probably flags it as assigned but never used. The same pattern repeats in many sibling classes under the ProjectInfo and User OnlineOperationDlg namespaces, so I will clean them all in one pass.

One option is to keep the local and check it, or to make the setters return the result. That would change the virtual signatures that subclasses may override. It would also alter behaviour that is not part of this task. So I will only drop the assignment. The call, its key construction and its arguments stay exactly as they are. I will leave alone methods that already return bool, such as SetPLCVerifyDataList and SetPLCWriteDataList. The check afterwards is that the build is clean and the setters still store the same values under the same keys.